Empty building places in battle are recognised inconsistently. The input code treats props as free spots, while the battle logic treats an unknown level object as free. Building on, counting and highlighting free places should all agree on a single meaning of an empty place, so new buildings can be placed reliably.

In `BattleInput`, `isLevelObjEmpty` is true when `model.LevelObj == ELevelObj.Prop`, the model's side matches `pickedSide`, and the picked object is neither `Castle` nor `MainCamp`. `Battle` instead uses `ELevelObj.Unknown` to mean an empty place. It does so when checking whether the selected object can receive `eBuildingToBuild`, when deciding on a new building on an empty place, and when counting `nFreeTotalCount`. So the input side marks decorative props as targets, and the rules side expects "unknown". Neither value really says "empty slot for a building". I am giving that meaning its own enum value, `BuildingPlace`, and using it in all of these spots, so that unknown and prop keep their own meanings.

The enum needs the new member. Whatever creates the level objects probably has to set it on place markers, and any other code that compares against `Unknown` or `Prop` for this purpose still needs a look. A test should build on an empty own-side place during a battle and check that props are not offered as places.